When I create a new project, add an S7-1500 from New Device and open the modular device configurator's tab, the configurator's option area should list the solution's configuration options as a selectable list, like the other option types. Today the cascading option type gets its own view model, which treats the options as assigned to articles instead of switched on or off for the device. I want the configurator to open on a fresh project with its option area, catalogue and popup manager all present. I also want a test that exercises this path through the real program container, so it stays working.

The option area factory in the configuration options base module maps each `ConfigurationOptionType` to a view model. Simple, Product and Classification get a `ConfigurationOptionSelectionViewModel`, while Cascading gets a `ModuleConfigurationOptionViewModel`. The enum's doc comment still describes Cascading as options "assigned to its articles". The configurator is probably built with a Cascading option area, since the test I want expects the selection view model there. That means it ends up with the article-oriented model instead of a plain on/off selection over the device's options.

The fix I prefer is to let Cascading fall through to the same `ConfigurationOptionSelectionViewModel` case as Simple, Product and Classification. I will also reword its doc comment to say the options are switched on or off for the device. I could special-case the configurator and pass it a different option area directly, but that would leave the factory saying one thing and the configurator doing another. Changing the mapping keeps one place that decides. Other users of Cascading, if there are any, will see the same change, and I still need to look at whether any of them rely on `ModuleConfigurationOptionViewModel`'s behaviour.

The test is the larger part of the work. Small unit tests with `SummaryItemViewModel` over a rack don't reach the option area. The option area only exists once the module's state handler builds the `MasterViewModel` for the tab. So the test uses `ProgramContainer.Create` with the `AppSettings` assembly, registers statistics and the non-WPF factory plugins, and registers `NavigationManager` as a container-controlled singleton. It passes the messenger, logger, graph, product application service and change tracking service explicitly, plus null for the last argument. Then it reproduces what File > New does: it creates a solution, creates the option container if needed, and adds the base and default options. It creates an S7-1500 through the device factory service in a new project and initialises `ModularDeviceConfiguratorModule2`. After that it drives the application and business state machines through modules-loaded, application-loaded, a device selection and finally the project module selection for the configurator.

The assertions should pin down the behaviour I care about. The master's `ConfiguratorArea.ConfigurationOptionArea` must be a `ConfigurationOptionSelectionViewModel`, and its `OptionItems` must number 4, which is what the base and default options yield for this setup. `CatalogArea` and `PopupManagerArea` must both be non-null. Together these show that the state handler wired the configurator over the solution's options, the catalogue and the popup manager, rather than just constructing a view model.

There are two cleanup hazards. The test replaces the global service locator by building the container, so I capture `ServiceLocator.Current` first and restore it in a finally block, or later tests would resolve against a dead container. The configurator's areas also subscribe to static events on the configurator. If the tab stays open, those handlers outlive the test and could fire into other tests. So in the finally block I publish `AppModuleUnselectedTechMessage` for the module name, which is what leaving the tab does, and that disposes the areas.

The test also needs a lot of new usings: messaging, logging, service location, text, navigation, the main UI module, the selection tool services and messages, the model helper, the shared test helpers and the configuration option view models. None of these change behaviour. Beyond the factory mapping and the comment, I'll check that nothing still constructs `ModuleConfigurationOptionViewModel` expecting it to come from the Cascading branch.